The test that loads a refused licence file through the License Manager's file dialog behaves badly on Mono. It writes its licence file straight into the shared system temp folder, so Mono's open-file dialog opens on that crowded folder and lists everything in it. Driving that dialog becomes slow and unreliable, depending on whatever else is in temp. The test should give the dialog a folder holding only the licence file, and should leave nothing behind afterwards. The expected outcome, the "Your license failed to load - Invalid" message, stays the same.

Today the test builds a uniquely named XML file directly under Path.GetTempPath(). It opens the License Manager from the manager's menu item and clicks btnLoadLicenseFile. ChooseFile then drives the dlgGetLicenseFile OpenFileDialog to pick that file. Nothing tells the dialog where to start. On Mono the managed dialog probably opens on the temp directory and enumerates every entry there. That makes selecting the file depend on an unrelated, possibly large folder. The unique file name avoids clashes but does nothing to shrink the listing.

I'll create a fresh directory under temp, named with a GUID, and write the file inside it under a fixed name, licence.xml. In the LicenseManager step I set InitialDirectory on the dlgGetLicenseFile field to that folder before clicking the button. The click probably shows the dialog modally, so the property has to be set first. Setting it in the test, rather than changing LicenseManager, keeps production behaviour untouched. I could rely on ChooseFile supplying a full path, but that doesn't stop Mono from listing the starting folder first, so pointing the dialog at an isolated folder is the direct fix. A short comment will record why the folder exists.

Cleanup in the finally block changes from deleting one file to removing the folder recursively. That also clears anything else that ends up in it, and it still runs if driving the dialog throws. Because the folder name is unique, parallel runs can't interfere. The assertion on the exact "Your license failed to load - Invalid" message, and the later read-back check, remain what the test pins down. The only difference is that the file is reached through the dedicated folder.